When the gacha list is empty or missing, the banner scroller never reports that loading finished. Anything waiting on IsLoadCompleted waits forever. An empty list should still end in a "done" state, with the error logged, so the screen can carry on instead of hanging.

Right now GachaBannerHorizontalScroller starts LoadGachaImageForWeb as a coroutine. It relies on m_IsLoadCompleted staying false until SetScrollAndSelector runs at the end of that coroutine. The early check for a null or empty SVO.m_GachaList logs "ガチャ一覧が見つかりません" and breaks out of the coroutine without setting the flag. IsLoadCompleted therefore stays false for good, and a caller that polls it probably never moves on. The fix is to set m_IsLoadCompleted to true in that early-exit branch before the yield break. I'm not calling SetScrollAndSelector, because there is nothing to lay out and it probably expects banners to exist. Callers still need a look to confirm they cope with a completed but empty scroller.

GachaContent has the same flaw in its own LoadGachaImageForWeb. There the empty path skips both m_IsGachaImageLoadCompleted and the callback, so I'm fixing it together: set the flag and invoke the callback if it is non-null. I'm also updating the comment in the scroller to say loading completes when the list is found empty. A test should check both a null and an empty list: the completion flag ends up true, the callback fires once in GachaContent, and the non-empty path behaves as before.